On the facial wall, when I change which cameras are selected and then expand a tile that was already on the wall, the live window lets me step through the old selection, not the current one. Expanding any tile should always navigate the cameras currently on the wall. The same stale list appears on the custom and ALPR walls.

FacialWallView keeps tiles in `_tiles` and creates each one only once per camera id. On every render, though, it builds a local `nav` list from `_selectedIds`. The `ExpandRequested` lambda closes over that local, and it is attached only when the tile is first created. A tile reused on a later render therefore still holds the `nav` from the render that created it, so `CctvLiveWindow` receives a stale navigation list. The comment on the local even describes this as intended, and it has to change with the code.

The fix is to move the list into a field, `_nav`, assign it a fresh list on each render, and have the lambda read the field when it runs. I don't want to detach and reattach the handler on every render, because that is easy to get wrong and stack handlers, as happened with the `OpenLiveRequested` subscription on Loaded. Recreating tiles would throw away their state. I replace the list and never mutate it, so a window that is already open keeps the list it was given. Whether `CctvLiveWindow` copies the list or holds the reference probably still needs a look. CustomSmartView and AlprWallView have the same pattern and need the same treatment. A test should render once, change the selection, render again, then expand a reused tile and check that the window gets the new list.